After a paid refresh in the accessory shop, the free-refresh countdown does not restart cleanly. The old timer keeps running next to a new one, so the display can flicker or fight between end times, and another one piles up on each refresh. Only one countdown should run, and it should show the new end time after every refresh.

When the shop opens, it calls StartCoroutine(CheckDiaTimer()) and throws away the returned handle. On a refresh it sets AccessoryShopChangeTimer to the current server time plus 3600, then calls StopCoroutine(CheckDiaTimer()) before starting a new one. That stop call builds a brand-new enumerator, which Unity never matches to the running coroutine, so it stops nothing. Every refresh adds another live CheckDiaTimer loop, and all of them update the same UI.

I'll store the Coroutine returned on enable in a field, m_DiaTimer, and use that handle in the refresh path to stop it and start a fresh one. I considered StopAllCoroutines, but it would also kill CheckDailyTimer and anything else this behaviour runs. Passing a string name to the stop call would need the string-based start as well. I still need to check whether OnDisable stops the timer, and whether m_DiaTimer could be null when a refresh runs, since StopCoroutine(null) may log an error. A test should refresh several times and confirm that exactly one CheckDiaTimer is running, counting down to the latest end time.